When the 3D field viewer smooths an elevation grid that has blank cells around the data, which is normal for a field boundary, the surface breaks: heights near the edge become huge or non-finite, and the blank margin turns into surface. Smoothing should only soften the data. Blanks should stay blank, and the mesh, view box and real-world extent should match the unsmoothed field.

In `GrdFile`, a smoothing level of zero reads `Map.GetMapValues()` directly. Any other level calls `Map.Smooth(smoothingLevel)`, which is given no blank value. It probably treats the null sentinel as an ordinary elevation. Neighbours of a blank then average that extreme number into their height, and blank cells pick up values from their data neighbours. The vertex buffer can end up holding non-finite or absurd values, `FieldViewBox.Max.Y` is thrown off, and the mesh spreads into the margin. The fix is to pass `Utils.NullValueFloat()` to the smoother so it skips blanks and leaves them blank. Filtering NaNs out after smoothing would not work, because by then blanks have already leaked into real cells.

To test this I need a grid with blanks. I'll give `SmallField.Scene` a `blankMargin` parameter that pads the 4 by 3 data with null cells on every side and widens the header extents to match. The default of zero keeps the existing test unchanged. The new test builds `Field3DMap` with `SmoothingLevel = 8` and a margin of 2. It asserts that there is a single `MeshSet`, that every vertex value is finite, and that `FieldViewBox.Max.Y` is finite. It also checks that the vertex count (`vertices.Length / 8`) equals 30 + 14 * 6, the unsmoothed 4 by 3 surface, and that `RealWorldBoundingBox.Min.X` is `SmallField.Xlo - 10`, the same as without the margin.